The texture drawing methods no longer compile: the flip options they take are not the SpriteEffects type that SpriteBatch.Draw expects. Drawing must build again, and horizontal and vertical flips, alone or combined, must mirror sprites exactly as before.

Both texture draw overloads pass their flipOptions argument straight into spriteBatch.Draw, one with textureOffset and one with textureOffset + textureOrigin as the origin. SpriteBatch.Draw takes a SpriteEffects. flipOptions is probably the project's own flip enum rather than SpriteEffects itself. C# has no implicit conversion between two enum types, so the call does not compile. I am not changing the parameter type, because callers of this API probably rely on the project's own flip type.

The fix is an explicit (SpriteEffects) cast at both call sites. This only works if the flip enum's underlying values match SpriteEffects (None, FlipHorizontally, FlipVertically), including the combined horizontal-and-vertical value. I still need to check that enum's declaration. If it is not a flags enum with matching bits, I need a mapping instead of a cast. A test should draw with each flip value and its combinations and confirm the result matches the equivalent SpriteEffects.